On iPhone, once the privacy prompt has been accepted, later launches leave the loading screen stuck. The bar never runs and the game never reaches the main menu. Accepted users should get the normal loading bar straight away, as on other platforms.

In `Start`, the iPhone branch nests a second check inside the platform test. If `PrivacyPolicy` is 0, it shows the prompt and runs the bar from its callback. If the value is non-zero, the inner `if` does nothing. Because the outer `if` was already taken, the `else` that animates the bar and calls `FinishLoading` never runs either. So the accepted state is a dead end. Until now this was hidden because the privacy button's handler read the pref instead of setting it. With that handler now writing 1 on close, the dead end would be reached on every later iPhone launch.

The simplest fix is to merge both conditions into the single outer `if`. Then the existing `else`, the path every other platform takes, also covers an iPhone with the policy accepted. Adding a duplicate bar animation inside the inner branch would be the other option, but it repeats code for no gain. A test should pin down three cases. On iPhone with the pref at 0, the prompt shows. On iPhone with the pref at 1, `FinishLoading` is reached without the prompt. On other platforms, behaviour is unchanged.